Several source files in the engine carry using directives for namespaces they never reference, such as Goals, Opinion, Spells and Utility.Extensions. These cause compiler and IDE "unnecessary using" warnings and suggest false dependencies between modules. Remove the unused imports, leaving behaviour unchanged.

This file currently imports Goals, Opinion, Spells and Utility.Extensions along with the namespaces it actually relies on, such as Data.Entities, DomainComponentModel, Memory, Persistence, Relationships.Contact, Simulation, Simulation.Roles, SocialRank, Text, UI and Utility, and log4net. Nothing in it probably refers to a type or extension method from those four. The same pattern shows up across many other engine files, for example AI, Negotiation, SecuritySys and EconomySys. So the cleanup is a sweep rather than a fix to one file. I only delete directives and change no code, so runtime behaviour cannot change unless an extension call binds to a different method.

The risky case is Utility.Extensions. Extension methods are brought into scope by a using directive, so an unused-looking import can still be needed. I need to confirm that no extension call in this file resolves through it. Other files in the sweep drop similar Extensions namespaces and need the same check. The test is a clean build of the whole solution with no new errors, plus an unchanged test suite.